The assignment log in the rich text box should name adapter types and parameter types the way the type dictionaries store them. When an adapter gets a type, or an adapter parameter gets a parameter type, the log line should show the stored type name. At the moment these lines read a generic `Name` member, and they need to use the model's actual name fields for adapter types and parameter types. Nothing else about the log lines should change: same layout, same separators, same conditions for logging. This matters because operators use the log to check what was assigned to which device.

Two spots write to rtbLogs. The first is the adapter-type assignment. It logs only when atype is not the key-0 Null type, and it writes DEVICE_NAME, the parent's RealName, the adapter's Name and then atype.Name. The second is the parameter-type assignment. It logs when a.Parameter_Type is not null, and it writes the adapter's type through ADAPTER.ADAPTER_TYPE_ID.Name and the parameter's type through type_parameter.Name. The PowerExt entities for these dictionaries carry their readable text in type_adapters_name and type_parameters_name. I probably can't count on a plain Name member on them giving that text, and it may not resolve at all once the model follows the table columns.

I could add a Name alias to the entity classes instead. But that means changing the data model just so log code compiles, and it hides which column is being read. Reading the real columns at the point of use is smaller and clearer. So in both lines I point the adapter-type name at type_adapters_name and the parameter-type name at type_parameters_name. The device name, RealName, a.Name, PARAMETER_NAME, the separators and the guarding conditions all stay exactly as they are.

Other code that reads .Name on these two type entities, such as grid columns, combo boxes or other log calls, still needs a look for the same issue. A test should assign a non-Null adapter type and a parameter type. It should then check that each log line ends with the dictionary name and keeps the "device | parent | item : type" layout, and that clearing to the key-0 type still writes nothing.